The Xerox device screen cannot register itself with the server, and it cannot unregister or remove itself either. Today the only path is the older server-mediated one. Devices need to be stored when they sign in as administrator from their own screen. They also need to be removed again from there, so administrators can manage copiers directly.

The data-layer interface currently offers lookups and UpdateConfiguration for embedded devices. It has no way to store a device that registers from its own screen, no way to drop one that unregisters from it, and no plain removal by id. The controller is leaving behind its conditional non-OAuth path. The copier now signs in with the device's address and admin credentials and takes an OAuth token. So the storage side needs matching entry points.

I'm declaring async RegisterDeviceAsync and UnRegisterDeviceAsync taking DeviceDetails, because the caller talks to the device over HTTP. I'm also adding a synchronous DeleteDevice(int) that returns a ValidateResult, like UpdateConfiguration. DeviceID of 0 means a new copier; otherwise the stored device's address and sign-in are updated. supportsExtensibility defaults to true. Every implementation of this interface, and any test doubles, probably need these members. Tests should cover create vs. update by DeviceID, and unregister/delete of an unknown device returning a failed result rather than throwing.